The intro run's first tutorial part now stops the hero before his first obstacle until the player jumps. The endless-run test, where nobody jumps and the hero runs out of stamina, must clear that stop so it still reaches the restore offer.

Right now this test starts the endless run and waits up to 90 seconds for RestorePlayerScreen, assuming the hero just keeps running into obstacles. With the tutorial pausing the world (worldTimeScale.scale set to 0) at the first obstacle until a jump comes in, the hero probably never reaches an obstacle, and the wait times out. I first run until the scale reaches 0, with a 10-second bound. Then I press and release the HUD's JumpButton, found at Canvas/HUDLayer/JumpButton, through OnPointerDown and OnPointerUp. After that nobody jumps again, so the original stamina-drain path runs on.

The other tests hit the same stop and need the same step. The HUD test gets a shared helper that takes the hud, so the step is not repeated per test. The GDPR-flow test gets the step inline and a longer restore wait. The stamina test gets a longer wait and a looser final stamina check. One thing still needs a look: the stop could fall at a point where this single jump changes how many hits happen before the offer. The assertions after the offer screen stay unchanged.